The input list still returns a touch in the frame its finger lifts, with phase Ended or Canceled. Code that treats every returned touch as a finger on the screen then acts on a lift as if it were still a press. Only touches still down should be reported, and the mouse should stand in when none remain.

Today the method builds its list from Input.touches and drops only fingers listed in clearedFingers. Unity keeps a touch in Input.touches for the frame it lifts, with phase Ended or Canceled, so that touch passes the filter. Callers probably read the list as fingers on the screen, so a lift shows up as one more frame of pressing. The fix is to skip those two phases in the same loop, alongside the clearedFingers check. I keep the loop and its bookkeeping as they are. Filtering in each caller would spread the same phase check across the codebase.

One consequence: when the last finger lifts, the list can now be empty. The fallback to the mouse "where there are none" probably needs a look, so a lift frame does not turn into a stray mouse input. I also update the summary to say "the touches still down". A test should check that a finger in its lift frame is not reported as held, for example that an up right after a down acts only once.